The Help & Options screen has no way to reach the credits. Players should find a Credits button under Reset progress that opens the credits and can be backed out of. Separately, turning the cheat mode on should bring the FPS display back up.

Right now the options menu lays out its buttons top to bottom, and start_y is stepped down by each button's height plus y_gap. After opt_reset the step is missing, so nothing can sit below it. I add that step, then build gb_credit the same way the other text buttons are built. It uses bcn_type.mm_text, menu_funcs.mf_credits and the localized string world.string4key("bt_credits"), and gets its own label shade and the same bll and show-from-zero treatment. Reusing the shared gbutton path keeps it consistent with the rest of the menu, so it needs no separate widget. The mf_credits handler and the "bt_credits" string have to exist elsewhere; I still need to check both. In the cheat toggle, turning cheats off already calls fps_show.delete(). I add the matching fps_show.create() when cheats are turned on.

For tests, the options screen should show a "Credits" label next to Sound, Music and Reset progress. Pressing it should open the credits, and Back should return. The lines of the credits are plain TextMesh objects rather than mlabels, so the screen dump used by the tests has to read TextMesh too.